The enemy script has three faults. Each time the whisper sound restarts near the camera, its volume is multiplied by soundMultiplier again, so it drifts louder or quieter over a match. An enemy knocked down or to the left stops counting as damaged almost at once, even while it still flies fast, so it lands no chain hits. The squish path cannot stop the stun coroutine. We want a steady whisper volume, the damaged state to follow speed in either direction, and stun to stop reliably.

Right now the whisper branch sets audi03.volume to audi03.volume times soundMultiplier. Because the result is written back in place, every restart compounds the multiplier. My fix keeps the first volume the source had in whisperVolume, starting from -1 to mean "not yet taken". Each restart then sets the volume to that base times the current soundMultiplier, so changes to the multiplier still apply but never pile up. The damaged loop runs while velocity.y > 3 or velocity.x > 3. Those are signed checks, so a body moving down or left drops out of the loop straight away, even at high speed. Wrapping both axes in Mathf.Abs keeps the loop going until the enemy slows to 3 or less on both axes, whichever way it moves. One edge case: a body at exactly 3 still ends the loop, which is what happens now.

CoSquish stops Attackin and Stunin by name. Its own comment says this fails for Stunin, because Stunin is started with an IEnumerator. Starting Stunin by its string name makes that stop work, and I update the comment to match. Another option is to keep a Coroutine handle, but the string start lines up with the existing stop-by-name and touches the least code. A test should launch an enemy downward and check that it stays damaged while its downward speed is above 3, then clears once it settles.